The host's `form` command cannot close a form as a scripted step. Today every form run ends with an automatic save, so there is no way to check how a form behaves when the user closes it instead of saving, for example what close logic does to pending records. Users want a `close` step they can list alongside `new`, `set`, `click` and `save`.

Right now the form runner loops over the step arguments and dispatches on `new`, `set`, `click` and `save`. Any other word prints "Unknown step" with the usage text and returns 2. After the loop it always calls `form.userSave()` and then goes through the data sources to report them. So a script can never close the form, and the final save always runs. I'll add a `close` case that calls `form.close()`, and put `close` into the usage string so the help text matches what is accepted.

The edge case is the final save. Once the form is closed, calling `userSave()` on it makes no sense and could fail, so I'll guard it with `if (!form.closed())`. I'm keeping the unconditional save for scripts without `close`, so their behaviour doesn't change. Steps that come after `close` would still act on a closed form; I'm not blocking that here. I still need to check that the data-source loop afterwards gives sensible output on a closed form. A test should run a script ending in `close`, confirm that no save happens and the exit code is success, and also confirm that a script with no `close` still saves as before.